The admin controller for the Smart Product Collections plugin carries small bits of noise that make it harder to read and review. There is a redundant ActionResult cast in a conditional redirect. A return expression is wrapped in extra parentheses. A parameter is named "group" even though it holds a group item. Two helpers that build select lists copy the result into a temporary variable only to return it on the next line. Please tidy these spots so the code says what it means. Nothing visible to admins or storefront users should change.

The controller works correctly today; the problems are readability only. The save action ends with a conditional that redirects either to UpdateProductsGroup or to ManageGroups, and the second branch casts to ActionResult. Both branches come from RedirectToAction, so they already share a type. The delete action returns the awaited ListProductsGroups call wrapped in parentheses that do nothing. UpdateLocalesAsync takes a ProductsGroupItem but calls it "group". That reads wrongly next to the real group entities elsewhere in the controller, and it makes the SaveLocalizedValueAsync call look as if it writes titles onto a group. The widget-zone helper and GetAvailableStoresAsync each build a list into a local and then return that local.

My plan is to drop the cast, unwrap the return, and rename the parameter to groupItem. The two helpers will return their LINQ chains directly. I am keeping the chains as they are. That includes the extra ToList before Select in the widget-zone helper, the Selected comparison against defaultWidgetZone, and the settings lookup that runs first. That way the output list is built the same way as before. The default setting key and its fallback, "home_page_before_products", stay untouched.

The cast removal depends on both ternary branches having the same static type. Both are RedirectToAction calls in the same method, so the conditional should still compile to the method's declared return type. The rename has to cover both the signature and the one use inside the loop. Because it is a private method's parameter, callers pass it by position and do not change. The locale loop still writes only Title per LanguageId and leaves the item's main Title alone, as its summary says. I will do similar tidying in the service, the public controller and the admin model at the same time. There I will inline returned temporaries, give mapping and query variables clearer names, and remove redundant casts. Each of those needs the same check that the behaviour stays the same.

No new test is really needed, since the behaviour should be identical. Any existing tests should keep passing. These are the points worth confirming. Saving with continueEditing goes to UpdateProductsGroup with the group id, and otherwise to ManageGroups. Deleting returns the refreshed list result. Localized titles are saved against the item for every submitted language. The widget-zone list marks only the configured default as selected, and the store list has one entry per store with its id as the value.